Every repository's SqlException handler compares against bare numbers: error 50000, state 1 and state 2. Readers can't tell what these mean without a comment, and the copies could drift apart. The handlers should refer to the error number and states by meaningful shared names.

Right now HandleSqlException checks ex.Number == 50000. That is SQL Server's number for a RAISERROR that carries a message. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other state falls through to a general failure. The same literals appear in every repository's copy of this handler, and only the comments explain them. I'll define them once under SQLServer.ErrorCodes as SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler then compares against those names.

Pulling the whole handler into a shared helper would also remove the duplication. But that is a larger move, and the copies differ, for example the switch in most files versus the if-chain in one. So I'm only replacing the literals here. The constants must be compile-time const, because they are used as case labels. Behaviour should not change. The colon-splitting edge cases stay as the comments already describe them.

A test should raise states 1 and 2 with number 50000 and check that each throws the same exception type as before.